The LZW decoder for PDF streams names its table-size constant `maxBits`, yet it holds 4096, a count of dictionary entries, not a bit width. The real bit width (9 up to 12) is tracked separately, so the name misleads anyone reading the code. The constant should be renamed to say what it counts, with decoding behaviour unchanged.

In `Lzw`, the constant `maxBits` is 4096. It sizes the `prefixo`, `sufixo`, `tam` and `tmp` arrays and caps table growth in the `size < maxBits` check. The summary says the decoder is 12-bit, and the code width lives in the local `bits`, which starts at 9. So a reader seeing `maxBits` next to `bits` could easily take it for a bit width, even though it is really the number of codes. I'll rename it to `maxCodigos`, a Portuguese name that matches `prefixo`, `sufixo` and `tam`. I won't derive it from a shift of 12, because the literal plus the existing comment about 4096 entries is already clear.

This is a pure rename. Every use inside the method changes together: the three table arrays, the `tmp` buffer and the growth guard. The constant is local to the method, so nothing outside depends on it. The value, the 258 starting size and the comparison stay as they are, so output is byte-for-byte identical. Existing LZW tests, including streams that fill the table and keep decoding with 12-bit codes, should pass unchanged. No new test is needed.